The athletics enumerations (set mode, round type, regulations, competition type, event type) now live in the shared Dradetra.Athletics.Enums namespace. The startlist modes and the UI still refer to them through a bare "Enums." prefix, which probably no longer resolves to the intended types, and is at least ambiguous next to norririo.resources.Enums. These references should point clearly at the shared athletics enums, so the project builds and heat distribution behaves exactly as it does today.

This startlist mode only acts on events in automatic set mode. Its applicability check returns false for non-runs, for any set mode other than SetMode.Auto, and when AvailableLanesWithBlockedLanes is below 1 or AvailableLanes is above 10. When it sets heat groups, it clears the existing group and position of every entry. Decathlon rounds are then distributed blockwise. IAAF competitions with exactly 6 lanes get the double-block shuffle, and every round type except Decathlon has its heats ordered at the end. All of those comparisons are written as Enums.SetMode, Enums.RoundType and Enums.Regulations. Inside the norririo.competition namespace, that prefix is resolved relative to the enclosing namespaces and imports. With the types moved to Dradetra.Athletics.Enums, it probably no longer finds them, or it risks binding to norririo.resources.Enums instead.

I could import Dradetra.Athletics.Enums and write SetMode.Auto unqualified. That could still collide with same-named types under norririo.resources.Enums, which the new World Athletics connector imports alongside it. A using alias is another option, but every file would have to repeat it. Writing Dradetra.Athletics.Enums.X in full is wordier, but it cannot be misread. I will apply the same form to the other startlist modes and to the UI code that sets round types, so the codebase stays consistent.

This is meant to be a pure rename with no change in behaviour. The enum member names (Auto, Decathlon, IAAF, Final and so on) stay the same, and every condition keeps its operator and bounds. Tests should pin down four things. An Auto-mode run round is applicable, and a manual one is not. A Decathlon round is distributed blockwise and is not reordered. An IAAF round with 6 lanes takes the double-block path.